The cross product of two vectors gives wrong magnitudes whenever the requested result unit is not an SI unit. The components are already combined in SI, but the result treats them as values in the requested unit and converts them to SI again, so any scale factor is applied twice. The result should keep the computed SI values and use the requested unit only for display. Negation, projection, normalisation, length-as-quantity, hashing and the scalar/negation operators should also read the vector's unit the same way the rest of the type does.

Right now `Cross` computes `numberX`, `numberY` and `numberZ` from the SI backing fields `x`, `y`, `z` and then calls the four-argument constructor with `newUnit`. The comment above that call already says it: the constructor treats its numbers as values in `newUnit` and converts them to SI. So with a unit like millimetres, an SI result gets scaled a second time and comes out wrong by the unit's factor. With `UnitPool.NoUnit`, the default when `newUnit` is null, the error is probably hidden, which may explain why it has gone unnoticed.

The four-argument constructor is the wrong tool here. The negation helpers avoid the problem by passing the SI unit, but `Cross` cannot do that, because the caller asks for a specific display unit. Instead I build a plain `Vector` from the three SI numbers and wrap it with the constructor that takes a vector and a unit. That constructor should keep the SI components and only attach `newUnit` as the display unit. I still need to confirm that the three-argument constructor really stores its values as SI with no conversion, and that the vector-plus-unit constructor does not convert either. The fix depends on both. I am keeping the null fallback to `UnitPool.NoUnit` and the cross-product formulas exactly as they are, and I am updating the comment to describe the new behaviour.

While I am here, several members read the raw `unit` field directly: `LengthQuantity`, `Negate`, `NegateX/Y/Z`, `Project`, `Normalize`'s return, `GetHashCode`, unary minus and scalar multiplication. Everything else goes through the `Unit` property, so I am switching these over too. If the property does anything beyond returning the field, such as supplying a default when none is set, these paths will now get the same treatment. If it is a plain getter, nothing changes. I should check the property body to know which case applies. The comments about SI labelling and about hashing the SI unit symbol stay true either way.

Edge cases: a null `newUnit` must still give a unit-less result with unchanged numbers. Parallel or zero vectors give zero components, and those must stay zero in any unit. Calling `Cross` on vectors whose display units differ should still work purely on the SI fields.

For tests, I want a cross product requested in a scaled unit, such as millimetres, whose SI components match the plain SI cross product and whose display unit is the one requested. Another test should cover a null unit. A regression check should confirm that negating or scaling a vector keeps the SI values and carries the SI unit.